The formula-popup test marks the "Formula-Old" calculation for deletion by adding its key straight to the grid's deleted-keys collection. A user never does that. It should delete the row the way the page does, then check that the row is gone from the grid as well as from the database, so the test exercises real behaviour.

Right now the test puts old.ToString() into Grid("CalcGrid").DeletedKeys by hand and then fires OnDeleteCalculation. It only checks that the EventHandler row for that key is gone from the database. That tells us nothing about whether the grid's own delete path feeds the handler, or whether the grid still lists the calculation afterwards. If the handler deletes from the store but leaves the row in CalcGrid, the user still sees "Formula-Old", and this test would miss it.

I'll switch to DeleteRow on the grid, which other tests are also starting to use for the budget-analysis and curve-point grids. After firing the event I'll assert that no CalcGrid row has dispName equal to "Formula-Old". The existing zero-count check on EventHandler and the later lookup of "Formula-Poor" stay as they are, so the surviving calculation must still be found afterwards. Whether DeleteRow fully matches the page's client behaviour probably still needs a look in the test harness.